A ticket request made through an MIT Cast Pro does not reliably reach the queue that the Cast Pro reads. The existing test covers only the mode where the store sends one ticket per MIT Player. It says nothing about the mode where tickets are sent per department. In that mode the server cannot tell which department a Cast Pro belongs to, so the Cast Pro's ticket may not get routed. Cast Pro requests should be handled like MIT Player W requests in both sending modes, and the test should prove that each mode works.

The test SenhaPedidaPeloCastProChegaAFilaQueOCastProLe sets up a Cast Pro that is programmed with the department 1 ticket grid. Its internal number matches no Player W, so the Player W lookup runs first and finds nothing. The test then sets CFG_TIPO_ENVIO_SENHA to 1 and resets the swCfgCached stopwatch on the store object so the new configuration is reloaded. It calls disp.Pede with SENHAINCREMENTA and polls wcf.ObtemSenhasMitCastPro up to 50 times, sleeping 100 ms between calls, until some message starts with the Cast Pro code formatted as two digits. Mode 0, sending per department, is never exercised.

The controller method that turns a device into a label and a department code has a switch. It has a case for MitPlayerLightVO but none for MitCastProVO. When the device is a Cast Pro, CodigoDepto stays null, and execution reaches the `if (!CodigoDepto.HasValue)` check. What that branch does still needs a look, but it probably ends the per-department handling before the ticket is queued for the Cast Pro. My fix is a MitCastProVO case in that same switch. It would read Sequencial for a label of the form "MIT Cast Pro: n" and take CodigoDepartamento from the VO. That mirrors the Player W case and keeps the department lookup in one place, so I don't have to special-case Cast Pro further down or fall back to a default department.

For the test, I wrap the configuration update, the stopwatch reset, the request and the polling in a loop over the types 0 and 1. The assertion moves inside the loop so each mode is checked on its own. The senhas list is rebuilt on every pass, so a hit from the first mode cannot satisfy the second. The stopwatch reset has to happen on every pass, or the cached configuration from the previous pass might still apply. Both passes send the same sequencial. Whether the first pass leaves something behind in the Cast Pro queue depends on how ObtemSenhasMitCastPro consumes entries, and I should keep that in mind if the second pass ever passes too easily. I also update the leading comment to say that the test covers the per-department mode as well as the one-per-player mode.

The test needs to establish that in both sending modes, a message starting with the Cast Pro's code shows up in the queue the Cast Pro reads, within the polling window. The existing finally block, which I leave as it is, still runs after both passes.